Regenerating protocols for every inventory and property pairing treats each pairing as brand new, even when a protocol for it is already stored. The existing protocol row and its country and city mappings should be picked up again instead of losing track of them.

Right now the method loads cities, the country protocols and the city protocols, then builds a fresh Protocol for each inventory and property. It never sets ProtocolId, so every one carries the default 0. Anything downstream that matches by id therefore never finds the stored row or the CountryProtocol and CityProtocol entries tied to it. To fix this, I load the stored protocols once next to the other lists. When building each protocol, I take the ProtocolId of the stored one whose Inventory.Id and DbProperty.DbPropertyId match, and fall back to 0 when there is none.

Loading once avoids a query per pairing. The null-conditional access covers stored protocols missing either navigation. I still need to check whether Db.Protocol.ToList() actually fills Inventory and DbProperty. If it doesn't, every lookup quietly returns 0. A test should seed one stored protocol and check that its pairing gets that id, while an unseen pairing stays at 0.